The lookback PnL counts a sell's profit twice when that sell already carries a recorded PnL. The recorded value is in the starting sum, and the replay against average cost adds the same profit again. This inflates reported totals. Each sell's realized profit should count exactly once.

Today mComputePnLLookback starts from the sum of every trade's recorded PnL. It then replays the trades in time order against one averaged long position. For each sell, it takes the smaller of openQty and t.Quantity and multiplies that by price minus cost basis. It adds the result to realizedPnl unconditionally. Finally it adds unrealized PnL on whatever is still open. When a sell has t.PnL set, that profit is already in the starting sum, so the replay adds it a second time. This is the cause of the double count.

The fix is to keep the replay and add its sell PnL only when t.PnL is null. I still want the replay to run in full for every trade, because openQty and the cost basis have to advance, including the reset when the position goes flat. Otherwise later sells and the unrealized mark would be wrong. Dropping the initial sum instead would throw away recorded values that may be more accurate than the averaged estimate.

The same method exists in TAdvisoryEngine and needs the identical guard, with its summary updated to match. A test should take buys at 100 and 110, then a sell of 1 at 120 with recorded PnL 15, with the current price at 100. It should pin a total of 15 − 5, not 30 − 5. A second case should show that the same sell with null PnL still yields 15 − 5.